The home-menu job tests stop short in three places. After objects the player does not own are blown up, nothing checks that buying their pack with coins brings them back. The loading scene is only tested when loading a save, not when a new town is created. Saving is only tested with a single snapshot, so nobody checks that with several snapshots listed, loading one restores just that one. These are real player paths and regressions there would go unnoticed. The tests should follow each job through to its end.

Right now the ownership test stops once the Castle is marked "[blown up]" and the owned Tree is still standing at screen (600, 384). The loading test only goes from the town list through Play and checks that the saved Castle and Tree come back in the Game scene. The snapshot test clicks m_saveBtn once and reads the name from the m_saveGameList choice with a pattern that takes everything after "of:" up to the end of the line. That only works while exactly one snapshot exists.

For the ownership job I want to carry on in the same session. I top up coins with BuyCoins(Purchasable.PackID.VC_PACK_3), which returns the balance, then go back to the Castle in the Buildings catalogue and buy it with coins. The test checks three things: the notification "Pack 1 purchased!", that the coin line drops by exactly 5000, and that the Castle(Clone) is back at screen (400, 384), probably the spot it held before. The exact coin figure matters, because a vague "coins went down" would not catch a wrong price.

For the loading job I exit through m_btnHeaderHome, m_btnHomeExit and m_btnSaveOnExitNo, then create a town named "Second". Three things should hold. Right after creation the scene is "Loading", not Game. Once the delay passes, the Game scene shows "town: Second". No object lines appear, so nothing leaks over from the previous town. Because of this the test name has to say it also opens the new town.

For snapshots I click save twice in a row. The list then holds two entries joined by " | ". I change the pattern to capture the first name before " | ", and the "still listed" check to look for the name followed by " | " rather than a newline. This also pins down that two quick saves get distinct names: if they collided, there would be no separator and the match would fail. After loading the selected one, a Single check on the Tree positions makes sure only that snapshot was applied. One Tree and no Rock means neither the other snapshot nor the current scene was merged in.

These tests lean on BuyCoins, Positions, Do and OpenBuilder being reachable from BuilderTest. Do and OpenBuilder are leaving BuilderTest, probably for a shared base, so I still need to check where they now live and that their behaviour, including turning help off, is the same.